Every signed package (game, launcher or server panel) needs one install flow that behaves sensibly. A player's game should update by delta from the files already installed, and fall back to a full download when nothing is installed, when the delta saves nothing or when the user asks for a full install. The download should be deleted after the install. Launcher, server panel and the developer's game should be fetched from the update source and installed by the update helper. Progress, cancellation, lack of disk space and helper failures should reach the user as clear Russian messages, toasts and log lines.

A caller already hands a signed envelope to an install routine, so I am writing the entry point it lands in: an async InstallAsync taking the envelope and an optional full flag. It does nothing when the envelope is null or the view model is busy. Otherwise it verifies the envelope with SignedUpdate.Verify and shows the verification error as the Notice. From the product it picks a Russian noun for the messages, records _installingProduct, and sets IsBusy, so the install buttons can show which product is in progress.

The main split is between a player's game and everything else. A player whose game files are present should not fetch the whole game on every release. So when full is not requested and HasClientFiles is true, I call PrepareDeltaAsync into the downloads workspace that SiteClientDownloadClient.DownloadsWorkspace derives from the workspace and client roots. A null result means the user has already been offered a full download, and I stop there. A Prepared outcome gives me the update. Any other outcome is logged with its name, and I fall through to DownloadFullClientAsync. That download client can reuse a finished archive from an earlier run after checking it again, so a retried full install does not start from zero. Transfer progress for the player path only updates TransferPercent while IsClientTransferActive is set, so percentages from a finished phase do not bleed into the bar.

Installing the player's game goes through PlayerGameUpdateService with its own start info. I keep SetInstallingGame wrapped in try/finally so the "installing" state clears even when the helper fails. After a successful run I delete the download, because the installed game no longer needs that archive and it only takes disk space.

The other products share the existing path. SignedUpdate.PrepareAsync fetches from _updates.Source with progress written into UpdateProgress. Then I start "GARVIRA DesktopUpdater.exe" from the Updater folder under the launcher root, passing --workspace, --manifest and --package. The launcher cannot overwrite itself while it runs. For that product I also pass --parent with the current process id and raise UpdateExitRequested instead of waiting, and the helper then waits for the exit and starts the new launcher. For the others I wait for the helper to exit. On a nonzero exit code I read last-install.json under the shared updates folder and use its "error" property when present, falling back to a generic message. The developer's game is then checked file by file against its package through ClientVerificationService.VerifyPreparedAsync, with that status driving the progress text.

Failures are collected into one failure string and reported after the finally has cleared the busy state. Lack of disk space goes through DiskSpaceText. A cancellation that is not caused by the launcher closing tells the user that the downloaded part is kept and that pressing the download caption resumes it. A cancellation caused by closing stays silent. Any other exception shows its message, which also covers the download client's "server not responding" error. After a failure collected into the failure string or a success, unless the launcher is exiting for its own update, I refresh and notify the install commands.

Tests should cover several cases. Missing client files, the full flag, and a non-Prepared delta outcome each lead to a full download. A null delta result ends without installing. A launcher install passes --parent and requests exit without waiting. A helper failure surfaces the error text from the report. A user cancel produces the resume message, while a cancel during closing produces nothing.